In `TutorialSelectionModalWindow.SetupTutorial`, the locals holding the session service and the gameplay options service are called `service` and `service2`. Readers have to trace each one back to its type to know which is which. Name them after what they hold so the method reads clearly, with no change in behaviour.

`SetupTutorial` fetches `ISessionService` and `IGameplayOptionsService` through `Services.GetService` and asserts that both are non-null, and that the session is too. It writes the tutorial choice into lobby data under `tutorialSettingDefinition.LobbyDataName`, refreshes `NewGameScreen`, and then sets `TutorialMode`. The only trouble is the generic names `service` and `service2`. The numbered suffix says nothing, and it makes the last line, which sets the tutorial mode on the options service, easy to misread. I'm renaming them to `sessionService` and `gameplayOptionsService`, in the same style as the renames going into other files such as `cursorTargetService` and `laterIndex`.

This is purely a rename of locals. The order of calls stays the same: the lobby data is written before the refresh, which the existing comment depends on. The assertions and the assignment stay the same too. The locals are method-scoped, so nothing outside needs updating. No test needs to change. Existing behaviour, including the screen showing the newly chosen value, should still hold.